The loop that reads a saved questionnaire file and fills grid tables with its data is hard to follow. Its local variables have opaque or misleading names. The raw line is called strpartten. Its uppercased copy is TBL, and the matched grid is TBL2, so two names sound like tables even though one of them is a string. The parsed values are newLine and the new row is CN. I want these locals renamed to say what they hold, so the import loop can be read and maintained safely. The behaviour must stay exactly as it is.

The loop reads the stream line by line and skips empty lines. It uppercases each line to check the prefix. A line starting with "CDATA" is split on ';' and the first field is dropped. The remaining values then go column by column into a new row of dtloadable, with each assignment wrapped in an empty catch, and the row is added and accepted. A line starting with "ТАБЛИЦА" takes the second field as the table name, updates the status text and looks up the grid in AllGrids by name. If a grid is found, the loop clears its Data and uses that as the current table. The logic is fine. The trouble is the names: strpartten looks like a misspelled "pattern", TBL is a string and not a table, TBL2 is a control, and CN is meaningless.

I am doing a pure rename: line, upperLine, values, row and grid. I considered tidying more, for example removing the always-true values != null check, avoiding the second Split, or replacing the empty catch. I am not doing any of that, because a rename-only change is easy to verify and carries no behavioural risk. Those cleanups can come separately. The names chosen do not collide with anything in the visible scope, but I still need to check the rest of the method for an existing local called line, row, grid or values. The declaration before the loop is renamed to line but otherwise stays as it is.

No other code should reference these locals. A regression test should load a file with a ТАБЛИЦА header and several CDATA rows, including rows with fewer fields than the grid has columns. It should confirm that the grid contents are the same as before.